Every response decoder in the helper namespace checks the frame end marker against a hard-coded 0x55 literal, and this literal is repeated in many places across several files. The tail byte should be defined in one place, next to the other command constants. Then the meaning is clear when reading a decoder, and a change to the protocol's terminator needs only one edit. Decoding behaviour must stay the same.

Each decoder works out the expected frame length as byte 6 plus 10. It then requires the buffer to be at least that long and the byte at that length minus one to equal 0x55. Otherwise it returns null, or it skips the decode block, which probably also ends in null. This file has three such checks, on response, on another response, and on response_2f_0. Many sibling files repeat the same magic number in their own conditions, some written as == inside a combined if and some as != in an early return. Nothing explains what 0x55 is except the nearby comments.

I will add a TailCode value to the existing CommandConstants in the constant namespace and reference it from every check. I will keep each comparison's direction and the length logic as they are. The constant must hold the same byte value and stay comparable to a byte element without a conversion that changes the result. The other decoder files need the same replacement. A test should confirm that a frame ending in 0x55 still decodes, and that one with a wrong final byte or a short length still gives null.